The two `SetTime` overloads on `Timer` take a parameter just called `str`. That name says nothing about its role: it is the key under which the timer's start time is saved and loaded. Callers and readers have to dig into the body to work this out. The parameter should be named for what it is, with no change in behaviour.

Both `SetTime` overloads, the `DateTime` one and the `TimeSpan` one, take `bool load` and `string str`. When `load` is true, `startTime` is parsed from `SavedData.GetString(str, null)`. Otherwise `startTime` becomes `DateTime.Now` and is written back with `SavedData.SetString(str, ...)`. So `str` is only ever used as a storage key, and the generic name hides that. The explanatory comment in the `DateTime` overload has to say "the string saved under str", which reads awkwardly. I'll rename the parameter to `saveKey` in both overloads, update every use inside the bodies, and update the comment to match.

This is a rename only, so logic and signatures keep the same types and order. Positional callers are unaffected. Any caller that passes the argument by name (`str:`) would break, so I still need to search the project for named-argument uses. A simple compile is the real check here. No test behaviour should change: loading still parses the saved string, and not loading still saves the current time.